The headless host forgets the player's prefs between runs, so progress such as earned stars is lost each session. It should read the prefs saved by earlier runs before the main menu loads, the way the Unity player does, and save them when the session ends.

Today Main calls Host.Setup, loads Host.MainMenuScene, and then loops over standard input, echoing each line and passing it to Host.Execute. Nothing reads prefs at start or writes them at the end, so every run begins blank. I'll call Engine.LoadPlayerPrefs before Host.Setup, so scenes read the stored values as they start. After the input loop ends I'll call PlayerPrefs.Save, which needs a using for UnityEngine. Saving once at the end is the simplest approach. The catch is that an abnormal exit loses the session's changes. I also need to check how Engine.LoadPlayerPrefs behaves when no prefs exist yet, since a first run has to start empty.

A related fix changes StarManager. It now refreshes the stars text in Update instead of only in Start, so a value changed later in the session shows up on screen. A test should pin this down: after the run step, TxtStars must read "19", matching Stars. Ideally I'd also add a test that a value saved in one session is read back at the start of the next.